SQL text built by the data access layer depends on the server's regional settings. On some cultures, the time separator in datetime literals is not a colon, so key lookups and updates stop matching rows. Also, properties whose column attribute has no explicit name produce an empty column name in key clauses. Datetime text should be culture-independent, and unnamed columns should still work.

PutDatetime formats with "yyyy-MM-dd HH:mm:ss.fff" through plain ToString, which uses the current culture. The ":" in a custom format string is the culture's time separator, not a literal colon. So on a machine whose culture defines a different separator, the literal sent to the database changes and WHERE clauses on TIME_INSTALL, TIME_END or TIME_EVENT probably miss the rows. Passing CultureInfo.InvariantCulture fixes the output. I prefer that to quoting the separators in the format string, because the same pattern is repeated in String.Format calls, key builders and the no-separator "yyyyMMdd HH:mm:ss" helper, and all of them should get the same treatment. This file probably needs a System.Globalization using if it lacks one; I still need to check that.

In the two loops that build primary-key restrictions, columnName comes straight from MyColumnAttribute.Name. When the attribute leaves Name null, the clause gets no column name. Falling back to prop.Name covers that case. A test should run under a culture with a non-colon time separator and assert the exact literal. A second test should build a key for a property without an attribute name and check that the property name is used.